When a running character meets an obstacle and hops, it lands at the ground height found 20 units ahead. If there is no ground there, for example at a ledge edge, the hop target is wrong. With nothing ahead to land on, the character should keep its current height instead.

Right now the hop code casts a ray from a point 20 units ahead in x, along direction d, up to 500 units. It ignores the result and always builds the move target from hitNew.point.y. When the ray hits nothing, hitNew holds no real hit, so its point is probably the zero vector. The Hop coroutine then drives the runner toward y of zero, well below a ledge at any height. That fits what the new test sets up, with a terrain-layer ledge near y 49.5 and a runner at y 51.

The smallest fix is to check the bool that Physics.Raycast returns. On a miss I set hitNew.point to transform.position, so the target y becomes the runner's own height while x still moves 20 ahead. A separate fallback branch for the Vector3 would also work, but reusing hitNew keeps one path into Hop. The test should pin down that a runner placed on the ledge, with no ground 20 units ahead, keeps its starting y after the hop.